The setup in the savings-window tests constructor creates a wallet with an unexplained opening amount in a generically named column. Readers cannot see that this is the starting balance, or why an income category exists. The fixture's intent should be documented so that later assertions make sense.

In the OknaOszczednosciTests constructor, Baza.ZapiszOszczednosci saves an Oszczednosc named "Portfel". It is cash (TypZasobuFinansowego.Gotowka), default and active, and has KolumnaFloat1 = 1000m. The column name says nothing about its meaning, so anyone reading the assertions further down has to work out that 1000 is the wallet's starting amount. The setup probably goes on to create an income category used for deposit interest, and that purpose is not obvious from the code either.

I am only adding a short Polish comment above the save call, matching the language of the identifiers. It states that 1000 in KolumnaFloat1 is the opening balance and that the income category is there for interest from a deposit. Renaming the column or adding a named helper would reach into domain code for the sake of a test, and this task is only about clarity. Nothing about behaviour changes, so no test outcome should move. I still need to check that the category created after the wallet really is the deposit-interest one, so the comment stays accurate.